The main window's partial class files name the same child windows in several different ways. The map window alone is called `Map`, `MapForm`, `SynMap` or `wNetwork` depending on the file. Node edit, scenario and time-space windows use old `frm…` names, while other windows already use `cw…` names. This makes it hard to tell whether two checks mean the same window, and it is easy to compare against the wrong one. Each child window should be referred to by one consistent name everywhere, and window opening, selection handling and menu enabling should behave exactly as before.

In this file, activating the scenario tab (case 1) opens the scenario window as a non-modal property form. The node-selection handler calls `SetIMulti` on the map and then checks whether the current form is net edit, network settings or the scenario window. If it is none of these, a single selection opens node edit for that node. A multi-selection calls `SetIMulti` on the node edit form if node edit is current, clears the current artery, zone and frame node, and opens node edit with id 0. If the current form is one of those three, only a single selection opens node edit. The menu-update code enables `miTimeSpaceDiag` only when the current form type is the time-space diagram. All of this goes through `eChildWindow` values, and here they carry `frm…` names.

The underlying problem is naming drift across the partial class files. Other files reference the map as `Map`, `SynMap`, `MapForm` and `wNetwork`. They also use suffixed names such as `cwSigningForm` and `cwVolumesForm`. The time-space button opens `cwTimeSpaceOptions`, while this file's menu check compares against `frmTimeSpaceDiagram`. With that many spellings, a reader cannot tell at a glance whether two names point at the same slot.

I'll move every reference to a single `cw`-prefixed name per window: `cwScenarioManager`, `cwNodeEdit`, `cwTimeSpace`, and `cwMap` elsewhere. I prefer this to keeping aliases in the enum that share values. Aliases would keep compiling, but they preserve the ambiguity, and a stray alias later hides mistakes. Changing every call site at once makes any leftover reference fail to build rather than silently resolve.

The risky part is that `FChildForms` is indexed by `(int)eChildWindow`. Child creation also uses `arChildFormTypes[(int)cw - 1]`, and other code hard-codes `FChildForms[1]` for the map. So the renamed members must keep their numeric positions, or the wrong form type gets instantiated. I need to confirm that the node edit and scenario members keep their old values. The time-space rename collapses two old names onto one. If `cwTimeSpaceOptions` and `frmTimeSpaceDiagram` were different slots, the menu enabling and the button now refer to the same window, and I need to check that this is intended. `frmNetEdit`, `frmNetworkSettings`, and the `ProjectForm`/`ScenarioForm`/`wIntersection` family elsewhere keep their current names for now. I still need to check how `ScenarioForm` relates to `cwScenarioManager`. The remaining unconverted names need a pass in the files not yet touched, probably in the enum declaration too.

Beyond a clean build, a test should check the following:
- Selecting one node with no special form active opens node edit for that node id.
- Selecting several nodes while node edit is current calls `SetIMulti` and reopens node edit with id 0.
- With the scenario window current, a multi-selection does not open node edit.
- `miTimeSpaceDiag` is enabled only when the time-space form is current.
- F2 and F4 still bring up the map.
- Each child slot index still maps to the same form type as before.